When a schedule was saved on a different day from today, opening its card shows an empty grid. Renaming it there and saving then drops its marked times. Only the date part of the stored times differs. A card should show a schedule's segments whatever date they were stored with, and saving after a rename should keep them.

The grid-building code marks a row only for segments whose StartTime equals the slot time as a full DateTime, date included. It also requires EndTime to be no later than the slot end. A segment stored as 2020-01-06 09:00 therefore never matches today's 09:00 slot and shows in no row. Because the card saves what the grid shows, the rename wipes the times. Assigning segments also does not redraw the grid; only a change of increment runs InitialiseGrid. With nothing selected, the increment getter casts -1. I will compare on TimeOfDay and check the segment's length against the interval. That is simpler and safer than rewriting stored dates to today. I will redraw the grid when segments are assigned once intInterval is set. When no combo item is selected, I will fall back to the increment implied by intInterval.

Comparing times of day brings up the last slot of the day. Its end parses as midnight, which is earlier than its start. When saving, I will add a day whenever the end is not after the start, so the length test still holds on reload. The test should insert a Breakfast schedule with a 15-minute increment and a Monday segment dated 2020-01-06 09:00–09:14:59. It then renames the schedule in its card and waits for the new description. Finally it asserts that StartDay is still 2 and that StartTime's time of day is still 09:00.